The J37 test covers the demo end screen. It checks that the names and e-mails are written to EmailRegister.txt and that the input fields are cleared. It never checks that the screen's "main menu" button takes the player back to the main menu, so a broken exit from the demo would go unnoticed. Extend the test to cover that. The basic-controls help test also runs longer than it needs to and should be trimmed.

J37 reaches the final screen, registers two entries, and asserts the file contents and the emptied name and e-mail fields. It then only checks that EngineHost.Errors is empty. The screen's way out is its "main menu" button, and that path is never exercised. I want to click it through m_oChain.Click with the "MainMenu" control and "main menu" label. Then I want to wait with RunUntil until StartChain.Current is a MainMenuState and GlobalIngame.m_sMainMenu.IsShown() is true. Checking both the state and the shown menu pins down that the screen really returns to a usable menu, not just a state switch without UI. The click goes after the field assertions so the registration part is unchanged. The errors check stays last so it also covers the transition. I'll update the comment above the test to mention the main-menu return.

Separately, the help-begin test runs 300 frames after NewGame before asserting that the basic-controls alert is absent. With help turned off, no such alert should ever appear, so a shorter run of 120 frames is probably still enough to catch a wrongly raised alert and cuts test time. The assertion itself stays the same.